The maze control panel looks up the rush and hide skills by bare numbers (2 and 1), and only a comment says which is which. This is easy to misread or break if the IDs change. The lookups should refer to the skills by meaningful names that the skill data owns, so the intent is obvious and shared.

Today MazeControlPanel reads mRushUsage and mHideUsage by calling SkillDataLoader.GetItemDataById with the literals 2 and 1. It then takes each one's GetEffectValueWithCurrentLevel, which is the active time fed into the same timer as the 30 cooldown. The only thing tying 2 to rush and 1 to hide is a comment. That mapping probably appears in other places that ask the loader for these skills too. I want named constants for the two IDs on SkillItemData, since that is the type the loader returns and it is the natural owner of skill identities. A private constant in this panel would only move the magic number without sharing it.

The values have to stay exactly 2 for rush and 1 for hide, so behaviour does not change. Once the names carry the meaning, the comment can drop the mapping sentence. Other callers that use these literals still need a look so they can use the same names. A test should check that the rush and hide lookups resolve to the same skill entries as before.